On a Space 5000 new system with a CombiDrive CD2 Type 2 hand controller, the main menu never shows the remote control button, even though the controller is detected. Users of that system cannot reach remote control, as they can on other supported systems.

In MainMenuUserControl, the remote control button is only considered when the detected version is Space 4000 old, Space 6000, Space X4 or Space 4000 new. For those systems, XSDrive is checked before CD2, and with neither controller the button stays hidden. Space 5000 new is not in that list. So even when SystemVersionService reports the CombiDrive CD2 Type 2 controller, nothing reveals the button for that version. The simplest fix is to add Space 5000 new to the existing condition, so it goes through the same XSDrive-then-CD2 logic and keeps the same hidden-by-default behaviour, rather than writing a separate branch for it.

For coverage I'll add a SystemDetectionTests case next to the Space 6000 one. It runs the "space5000" session and connects to the main menu. It then asserts that the version is Space 5000 new, that the controller is CD2 Type 2 and not XSDrive, and that remoteControlButton is shown. That way the test pins down the CD2 path specifically.